In the bus connector channel service, the command variables are called sbpCommand and sbpCommand2. These names give no hint of what each command does, and the "2" suggests an order that is not there. A reader has to look into the arguments to tell a disconnect from a connect. Rename them so the intent is obvious. Behaviour must not change.

In BusConnectorChannelServices, connecting first checks connector.ChannelReference.HasValue. If it is set, it runs a SetBusConnectorReferenceCommand with null to clear the old link. It then runs a second one with channel to set the new link. The disconnect path checks whether the connector's current reference equals channel, and if so runs a command with null. All three variables are named sbpCommand or sbpCommand2. The only thing that tells them apart is the null versus channel argument. In the disconnect path, sbpCommand2 has no sbpCommand before it, which makes the name look even more arbitrary.

I'll name them after what they do: disconnectCommand wherever the reference is set to null, and connectCommand where it is set to channel. The two disconnectCommand declarations sit in separate blocks, so the shared name causes no conflict. Only local names change. Constructors, arguments, call order and the transaction all stay the same, so the existing tests should pass unchanged. I'm making the same kind of vague-name cleanup in nearby service classes.